The generated folder and search controllers for the language screens use enum member names that no longer match the shared data contracts. Examples are FolderTypeDataContract.SavedSearch and Custom, and LanguageIndexedSearchOrderParamDataContract.ModificationDateReverse and LanguageNameAsc. The sibling controllers have drifted in the same way, each with its own invented spelling. The code has to compile against the current contracts, whose members are the AdvancedSearch/CustomSearch folder types and the VersionDateDESC/NameASC sort orders. Behaviour must stay the same: new folders are still saved searches, each perspective keeps its intended sort, and the folder-selection reset logic is unchanged.

Right now this controller labels newly created folders as FolderTypeDataContract.SavedSearch. It maps the language perspectives to sort orders. "LastModifiedLanguages" and the default map to ModificationDateReverse. "AllLanguages", "ActiveLanguages" and "InactiveLanguages" map to LanguageNameAsc. When a folder is selected it compares the folder type against SavedSearch and Custom to choose between ResetManagement(true) and ResetCustomFolderManagement(). Those member names are not what the data contracts use. The other generated controllers in the same namespace use yet other spellings: Folder, Default and Manual for folder types, and LastModified and SortOrderNoFilter for sort orders. So the contracts and the generators have clearly gone out of sync.

The fix is a rename to the canonical members, keeping the meaning of each one. A saved search becomes AdvancedSearch and a custom folder becomes CustomSearch. "Newest modification first" becomes VersionDateDESC and "by language name ascending" becomes NameASC. I could add aliases or extension shims on the contract side, but that would keep the drift alive across generated code. Pointing every controller at one vocabulary is simpler. The semantics of each branch stay as they are. A missing folder still takes the full reset, and only the custom type takes the custom reset. The label fallback to the folder name is untouched.

The sibling controllers need the same treatment. That covers owner types (Person/Organization and Meta/Private become User/Company), the sentence-group orders (VersionDateDESC/CodeASC), and the horizontal-language orders. In one controller the switch from extension-method calls to CommonModelsAdapter.TransformToCUDList and MVCHelper.GetUrlArguments probably needs a check. The generator templates probably need updating too, or the old names will come back. Tests should pin down three things. Creating a folder stores AdvancedSearch. Each perspective name, plus an unknown one, yields the expected order. Selecting no folder, an AdvancedSearch folder, or a CustomSearch folder triggers the right reset.